The connection dialog test that feeds ConnectionDesignJob.Connect several bad logins before cancelling no longer matches the output: its focus and cancel assertions read the wrong lines because the output now begins with an extra line. Realign the checks so the test passes and keeps verifying the focus sequence.

The test calls ConnectionDesignJob.Connect with four credential strings ("SCOTT/@ORCL", "SCOTT/tiger@NOSUCH", "SCOTT/wrong@ORCL", "SCOTT/tiger@ORCL") and expects DialogResult.Cancel. It then splits the output on newlines and checks positions 0 to 3: focus on edPassword, then edServer, then edPassword again, then a line starting with "  closed with Cancel". The output now seems to carry one more line in front of the first focus message, probably a header or an initial report from the job, so every expected entry sits one index later and the assertions at 0 to 3 miss.

I could search for each message instead of using fixed indexes, but keeping them fixed still checks the order and that nothing else slips in between. So I move the checks to lines 1 through 4 and leave the texts unchanged. I do not assert what line 0 contains, since I have not confirmed its exact wording. The checks that the connection string is unchanged and that the connection ends Closed stay as they are.